Calling clear() on the parameter manager while a library is still loading on a background thread leaves state behind. The aborted loader never takes itself off the thread list, and the manager can go on reporting a load in progress, so getParameterSet may wait for a load that will never finish. After clear(), nothing should remain to wait for, and the library should not be registered.

Today clear() walks _library_threads directly and aborts any loader that is still alive. It then resets the counters under _lock_library. An aborted loader never reaches the point where it removes itself from that list, and ParameterIsAsyncLoaded is never set back. Code that waits on the async-loaded state can therefore hang. Several readers also touch the shared collections without the lock while a loader thread may be changing them: getting parameters, the column captions, getLibraryName, isLibrary, findLibrary and removeLibrary. I'll copy the thread list to an array under the lock before aborting. Then, under the same lock, I'll clear the list and set ParameterIsAsyncLoaded to true along with the counters. I'll also wrap those readers in _lock_library. removeLibrary calls findLibrary while holding the lock, which works because C# locks are re-entrant.

The test needs a library entry that holds its load open deterministically. I'll add a SetObject subclass whose loadWorld signals one event and then waits on a second, so the test knows the loader thread is parked mid-load. After addLibrary succeeds and the first event fires, the test calls clear(). It then checks that ParameterIsAsyncLoaded is true and that isLibrary returns false for the file.